The local variables in FTEBaseVO's path lookup (getValue) and in getIntArrayFromString have generic names such as array, num and text. Anyone reading or debugging the tutorial step data has to work out what each one holds. The FTEStepView cleanup does the same kind of thing, replacing a bare flag with a descriptive name. I want these two methods brought in line, so that their locals say what they are: path segments and the index into them, or string parts and the parsed number. Behaviour must not change, because step data loading depends on both methods.

In getValue, the method splits keyPath on '.' into a UnityScript Array. It then walks the HashObject one key at a time, coercing each element to string. The walk stops at null, so any missing part of the path yields null. The locals are called array, num and text, and none of those names says that they hold the path pieces, the loop position and the current key. getIntArrayFromString has the same problem. It splits on the given char, enumerates, coerces to string, skips null or blank parts, converts the rest with Global.INT32, and pushes the result. Its locals are array, text and num.

This is a rename only. In getValue I'll call them segments, index and segment. In getIntArrayFromString I'll call them parts, part and number, and result keeps its name. I'm not restructuring anything else. I could swap the index loop for a foreach, or drop the odd UnityRuntimeServices.Update call that writes the part back into the enumerator. Either would change how the code runs against the UnityScript runtime, and the aim here is readability with identical behaviour. The RuntimeServices.Coerce and EqualityOperator calls also stay exactly as they are. Every use of each renamed local has to change with it, including the declarations that take the Split result, the enumerator setup, the indexer and the push. Otherwise the file won't compile, or worse, it will bind to some other identifier.

A test should pin down the existing behaviour. For getValue, a dotted path resolves through nested HashObjects, and a missing middle segment returns null. For getIntArrayFromString, "1,,2" split on ',' gives [1, 2], and whitespace-only parts are dropped.